The myth raid mode selection window does not work as a lobby entry point yet. Opening it never asks the server which raid is open. The open raid is shown as a bare number instead of the boss's name. Clicking a difficulty button (normal, hero, nightmare, demigod) does nothing. Players need to see which boss is up and be able to pick a mode to enter that mode's lobby, the same way the original client flow works.

Right now MythRaid_ModeSelect_DLG only fetches LB_OpenType in SetComponent and centres itself. SetOpenInfo writes nRaidOpenType.ToString() straight into the label, and the mode buttons are never wired up. The window therefore shows a number and is otherwise inert. Nothing requests the open info, so SetOpenInfo only runs if something else happens to send the ack.

On open, the window should send GS_MYTHRAID_OPENINFO_GET_REQ, which is an empty request struct. When the ack arrives, it should look up MYTHRAIDINFO_DATA by the open type as key and show the boss's name through NrCharKindInfoManager.GetName. That needs a boss char code column on the raid table, read as column 1. If no row matches, the label should be empty rather than throw. Each mode button is set up the same way by one helper: it gets its interface text, stores its eMYTHRAID_DIFFICULTY in Data, and shares a single click handler. The handler sends GS_MYTHRAID_GOLOBBY_REQ with that difficulty as an int. Keeping the difficulty in Data avoids four near-identical handlers.

The test should start in the lobby and load the base tables. It should check that opening the form sends the open-info request. It should then dispatch an ack with type 1 and check that the label equals the non-empty boss name from row "1". Finally, it should click BT_Hero and check that the lobby request carries the hero difficulty.